The Excel export of splice records is hard to read because its locals have meaningless numbered names: information and information2 for the document and summary property sets, and cell2 for each cell written. The same naming problem runs through the serial communication code, with cmd1, cmd2, recBytes1 and recBytes2. I want the names to say what each variable holds, and I want the exported workbook to stay exactly as it is. Nothing should change in its metadata, sheet name, cell contents or styling, or in how null cells are skipped.

ExportDataToExcel builds an HSSFWorkbook and attaches two property sets. One is a DocumentSummaryInformation with Company set to "syvono". The other is a SummaryInformation carrying author, comments, creation time, keywords, OS version, revision, subject and title. The method then creates the "splice record" sheet and walks the grid. For each non-null cell value it creates an HSSFCell, writes the value converted to a string, and applies the shared style from GetCellStyle. The locals are named information, information2 and cell2, so a reader has to track which property set is which. The "2" in cell2 also suggests a first cell variable that probably doesn't exist in that scope.

I'm renaming them to docSummary, summary and cell. These are purely local renames, and every use sits inside this method, so nothing outside needs to change. I'm also assigning DateTime.Now straight to CreateDateTime instead of wrapping it in new DateTime?(...). The property is presumably nullable, and C# converts a DateTime to DateTime? implicitly, so the stored value is the same. I'm keeping the "continue on null" check as it is. Null cells are still left out while the later cells in the row are still written, and only the variable's name changes.

The serial code gets the same treatment: langFlagCmd, lengthCmd, receiveCmd, paramBytes and headerBytes. None of the byte values or buffer sizes change. To test this, I'd export a grid that contains a null cell and compare the result with an export from the current build. The summary fields, the sheet name and the cell values and positions should all match, and the null cell should still be absent while its neighbours are present.